In the ZallevelDsd device setup, the local variables holding the calibration mode, service mode and standby mode parameters are named axisFirstMapholder, yReverseMapholder and xReverseMapholder. Those names describe axis mapping, not the modes the parameters actually control. Anyone reading or extending this block is likely to confuse them with axis-mapping settings. Please make the names match what each parameter controls, with no change to behaviour or to which parameters are registered.

Right now this part of the parameter setup creates three boolean holders through DeviceParentParameterHolder.Create on SyledorComponent. They are for ZallevelDsdDeviceEnableCalibrationMode, ZallevelDsdDeviceEnableServiceMode and ZallevelDsdDeviceEnableStandbyMode. Each uses the id's ToString() as its name and false as the default, and each is added to Parameters only if the holder is not null. The logic is correct, but the variables are called axisFirstMapholder, yReverseMapholder and xReverseMapholder. Those names suggest axis-mapping options, probably left over from a copied block. A reader scanning for axis handling would be misled, and someone editing the standby block could assume it relates to X reversal.

I want each variable named after its parameter id: calibrationModeHolder, serviceModeHolder and standbyModeHolder. I'm considering folding the three near-identical blocks into a loop over the ids or a small helper. I'm not doing it, because the surrounding code uses this explicit per-parameter style and a rename keeps the edit trivially reviewable. The holder type, arguments, null checks and the order in which parameters are added all stay exactly as they are.

Each variable is local to this method, so the rename shouldn't touch other code. I'll still check that none of the old names is used again later in the same method, after filterSetNames is computed. Behaviour doesn't change, so no new test logic is needed. Any existing check on the contents and order of Parameters for this device should still pass.